Several test classes each carry their own private copies of the same UI helpers. They settle a list's sliding rows, read a row's control or text, tap a row control after scrolling it into view, tap an empty spot of the screen, tap a result screen until it closes, check whether a tip is shown, and dump the open screens. These copies have already drifted in small ways, and new tests would copy them again. The wanted outcome is one shared set of these helpers on the game fixture that every test class uses. The tests should behave as they do now.

Today the fixture offers Click(UIObject), which works out the centre of a control in UI units, converts it to pixels, presses and releases the mouse over a few frames, and runs two more frames. Alongside it, ItemsHeroesTests and HeroesTeamTests each define their own Settle, RowObject, ClickRow and TipShown, and HeroesTeamTests adds RowText. ItemsHeroesTests also has TapAt. BattleModesTests has Tap, TapUntil, Row, RowText and a Dump that writes the open panels' file names. These are near-identical copies that have drifted. ItemsHeroesTests' TapAt goes through m_Game.Frames, while BattleModesTests' Tap calls FrameLoop.RunFrame directly. The two TipShown versions take a string key, one with format args, and look the text up through StringManager.

My plan is to lift all of them into the fixture. Click becomes a thin wrapper that computes the control's centre in UI units and calls a new TapAt(fX, fY). TapAt converts to pixels and flips Y against Screen.height. It keeps the exact frame sequence Click uses now, so existing clicks behave the same. TapUntil moves over unchanged: up to 50 taps at (1275, 715), 0.1 s apart, then it asserts the condition. It fits on the fixture because it only needs TapAt.

Settle and ClickRow need RunUntil and Frames, so they become instance methods. ClickRow keeps its scrolling logic as is. It sums the heights of the earlier rows onto the control's m_fInitY. If the control falls outside the window between m_fSliderValue and m_fSliderValue + m_fListSize, it sets the scroll slider to fTop − 10, clamped between 0 and m_fElementSize − m_fListSize. It then runs one frame before clicking. RowObject and RowText are static, and each gets an overload that takes a panel and a list name. That replaces BattleModesTests' Row and RowText pair.

For TipShown I considered keeping the key-based signature. The two existing versions differ, though: one formats with args, one does not. Taking the already-resolved text is the simplest common form, and callers can do StringManager.GetString and string.Format themselves. The drawback is that every call site changes, which those files need anyway. Dump becomes static and takes the ITestOutputHelper, which means the fixture needs Xunit.Abstractions and System.Linq for Select. I'm also making SourceDir internal so other test code can find the source directory. That is probably for a test elsewhere that reads files next to the tests.

The other files then drop their copies. ItemsHeroesTests and HeroesTeamTests switch to m_Game.ClickRow, m_Game.Settle, GameFixture.RowObject and GameFixture.RowText. BattleModesTests uses the fixture's TapUntil, RowText and Dump. Their TipShown calls need to pass resolved strings, and I still need to look at each one. After removing the helpers I should check for using directives left unused, such as Threading and UnityEngine in BattleModesTests.

For checks, the existing suites are the test. The bag "use" flow, the roster cell click, the hero screen tabs and the arena result taps should all pass unchanged. That would show Click still lands where it did and that ClickRow still scrolls rows off the view into place. One edge to confirm is the ItemsHeroesTests TapAt swap. It used Frames(1), Frames(1) and Frames(2) where the shared one calls RunFrame directly. Those should be equivalent, but I'd verify that Frames is just a RunFrame loop.